Enemy and boss scripts compare the player's state against several different enums, such as ProjectDreamPlayer.Etat.normal, EtatAlex, Alex.TypesEtats and StatutPlayer. KaiserVonDisko should check against the single player state type that the rest of the project now uses, so it compiles and stays consistent with the other scripts.

KaiserVonDisko's Update reads ProjectDreamGeneral.Alex().RetourneEtat twice. The first check turns the script off when the state is not ProjectDreamPlayer.Etat.normal, which through OnDisable stops the boss's coroutines. The second gates the MoveTowards movement on the state being normal. The other enemy scripts (Hashel, Biku, the MoussTique pair, ConstructeurEnnemi, CanonsRegiment and more) are moving to PlayerBehavior.Etat.Normal. If RetourneEtat now returns that type, the old comparison probably no longer compiles, or at best compares unrelated enums. I only switch both comparisons to PlayerBehavior.Etat.Normal and leave the logic alone, so "anything but Normal disables the boss" keeps its meaning.

I still need to check that ProjectDreamPlayer.Etat.normal really meant the same thing as Normal. The other scripts used names like Marche or DEFAULT, so the mapping is probably right but not certain. A test should confirm that the boss moves only in Normal and disables itself once the player leaves it.